The logging severity enum carries an unclear name, `ElroBex`, which says nothing about what it represents. Callers across the agent pass it to `Logging.Log` and `Logging.LogAlways`. It should be named so its purpose as a logging level is plain at every call site, with no change in behaviour.

Right now this client passes `ElroBex.Debug` to `Logging.LogAlways` when a strictly newer sensor config version arrives. It passes `ElroBex.Info` to `Logging.Log` when the config is unchanged. The type is the level enum that `Logging` exposes through `LogLevel`, `ParseLogLevel` and `ConvertLogLevel`. Its name is unclear, so every reader has to look it up to learn it is a severity. I'm renaming the type to `LoggingLevel` and keeping every member (Debug, Info, Warning, Error, Verbose, LoggingDisabled) and its order. `LogLevel >= level` filtering depends on that order, so nothing about which messages get written should shift.

A rename touches every consumer in every project. Beyond the Logging class, AzureUtility, the route analyzers and the file-analysis launchers, I still need to search the rest of the solution for stray references. Config-string parsing is untouched. A test should pin down that `ParseLogLevel` and `ConvertLogLevel` still return the same members, and that the version comparison here still logs Debug only when `latestConfigVersion > configVersion`.